Closing the other docked tabs goes wrong when one of them is a schedule editor with unsaved changes and the operator cancels the discard prompt. The editor should simply stay open, and the other tabs should be handled normally. Today a cancelled discard is not handled cleanly, so operators cannot back out of the prompt.

In the loop that closes the other docked pages, `i` only moves on when a page closes or in the split case, which advances after `CloseOtherSplit()`. When a non-split page refuses to close, it stays at `tab.TabPages[i]` and nothing moves past it. The loop probably lands on the same page again and asks again. I'll add a branch: if the page is not split and `tab.TabPages[i]` is still that `tabPage`, the page was kept, so increment `i`. The bounds check on `tab.TabPages.Count` comes first so the indexer can't run off the end.

The second problem is the prompt itself. While it is open, `GetSelectedWindowModel()` returns the prompt's window, which is not an undocked tab window. The `undockedTabPages[selectedWindow]` indexer then throws. I'll use `TryGetValue` instead, and on a miss fall back to `tab.SelectedPage` and set `selectedWindow` to null, so callers see the docked case. Checking only for null would not cover a dialog window.

A test should edit a new schedule, open a second tab, call `CloseOtherDockedTabPages`, press Cancel on the prompt, and then check that the editor is still present.